The Default* factory methods in the generated panel classes all build a control, store it in a throwaway local, and return it on the next line. Examples are DefaultPanel0, DefaultUUID_item, DefaultUUID_label and DefaultUUID. The local's name changes from file to file: View, _Label, _TextBox, item, control. The result is noise, and it hides the one thing that matters here, which is the type each factory hands back. I want every factory across these panel classes to simply return its new instance. Behaviour, types, signatures and documentation should stay exactly as they are.

Every virtual Default* method in this class does the same two steps. It constructs a control, such as a PanelView, PanelViewItem, AyLabel or AySelectTextBox, assigns it to a local, and then returns that local. Nothing happens between the two statements. There is no property setup, no Init call and no event hookup. The local adds no information, and its name varies without meaning: View for panels, _Label for labels, _TextBox for select boxes. The sibling classes in other namespaces follow the same shape but use item or control instead.

The cost is readability, not correctness. A reader scanning dozens of near-identical factories has to check each one for hidden configuration between the assignment and the return. In the sibling files, some factories deliberately return a different type. The time fields return a DateTimeBox instead of an AySelectTextBox. The boilerplate makes those variations harder to spot. The doc comments already say the instance is returned uninitialised and that initialisation happens when the part is assigned. For DefaultPanel0 that happens in OnPanel0Changed. So the factory body should visibly do nothing beyond construction.

I could consider turning these into expression-bodied members. The rest of this file uses block bodies and explicit get accessors, though, so I keep block syntax and collapse each body to a single return of the new instance. That matches the existing style and keeps the edit minimal. Renaming the locals to something consistent would also address the naming inconsistency. It still leaves a redundant statement, so dropping the local entirely is the better fix. I also leave the methods virtual and keep their return types exactly as they are. Overrides in derived classes depend on those signatures, and the returned type must not narrow or widen. The DateTimeBox factories elsewhere in particular must keep returning DateTimeBox.

The edge cases are few because the transformation is semantically identical. The object is constructed the same way and returned the same way. Nothing else is lost, because nothing referenced the local after the return. I need to make sure no factory had a statement tucked between construction and return that would be lost. In this file every one is a bare two-liner, including DefaultLCKTIME_label with its override-oriented summary. The doc comments and the Has* properties around each factory stay untouched.

The same cleanup belongs in the other generated panel classes that follow this pattern, in the BmS, DorviMex and BmQ namespaces and probably more. Those files use their own brace style and comment wording, which I keep as is. If these classes come from a code generator template, the template probably needs the same edit. Otherwise the next regeneration reintroduces the locals. That still needs a look before I call this done.

For testing there is no new behaviour to assert. What a test should pin down is that each Default* method still returns a non-null, fresh instance of the declared concrete type. That covers PanelView for DefaultPanel0, PanelViewItem for the *_item factories, AyLabel for the labels, AySelectTextBox for the inputs, and DateTimeBox where the sibling classes use it. It should also check that the instance is not yet inited when returned, so initialisation still happens in the change handlers. A compile of the whole solution confirms that no override signature is disturbed.